A unit's reducer '#' mark is drawn more than once at its pipe start. This happens because Draw_Outdoor_Reducer runs once for each pi_argPos, and the rows at positions 5 and 6 pass their check on every one of those calls. The drawing should show the mark once per unit, so the diagram stays readable and the mark count is right.

In Draw_Outdoor_Reducer, rows at positions 0 to 2 and 7 to 10 only pass when the row position equals pi_argPos. That ties each of them to one call. The '#' rows are different. Case 2 passes whenever li_pos is 5, and case 3 passes whenever li_pos is 6, with no look at pi_argPos. The caller probably invokes the method once per reducer code, so the same mark stacks up at the unit's pipe start.

I keep the switch and add a pi_argPos condition to those two cases. Case 3 passes only when pi_argPos is 8. Case 2 passes unless pi_argPos is 7. That is broader than matching the row position, which would never fire for rows 3 to 6. I also update the summary to say the mark goes with the unit's first mark only, not with codes 7, 9 and 10. The same switch appears in a second block of the method, and both need the identical edit, or one layout keeps drawing duplicates. Cases 0 and 1 stay as they are here. A test should draw a unit with a 5 or 6 row across all pi_argPos calls and check how many '#' marks come out at its pipe start in each block.